The response-type enum values used across the autodiscover code have names that don't match the vocabulary the rest of the codebase uses. Success should read as OK, Unauthorized as AuthenticationException, HttpConnectionFailure as HttpException, and InvalidXML as XmlParsingException. The autodiscover origin values need the same treatment: ActiveDirectory becomes SCP and SRVRecords becomes SRV. Every consumer, including the migration assistant helpers, should use the new names. Behaviour must not change: the HTTP status mapping, the ToString output and the success checks all stay as they are.

The response class sets ResponseType to Success in two places: in the constructor that takes the EWS/OWA/server/proxy data, and in the else branch after validation. ToString tests for Success to decide whether to print the EWS/OWA/Server/Proxy block. The status-code switch maps Success to 200, Unauthorized to 401, HttpConnectionFailure through GetHttpRequestExceptionStatusCode, and InvalidXML (together with VirusInfected and Unsupported) to 406. The values are named differently from the terms the callers and logs probably use, which is why the enum members are being renamed to OK, AuthenticationException, HttpException and XmlParsingException.

I'm treating this purely as a rename. Adding aliases or marking the old members obsolete would leave two names for one value and make the switch harder to read, so I'm doing a clean replacement at every reference. I have to be careful that each case keeps the status code it has today. The HttpException case must still go through the "as HttpRequestException" cast, where a wrong exception type leads to the 500 fallback. UnsupportedMediaType, VirusInfected and Unsupported keep their names.

Other files have to follow. The migration assistant helpers compare against ResponseTypeEnum.OK now, and their ExploreAlternativeAutodiscoverPaths steps and AutodiscoverResultBase use AutodiscoverOrigin.SCP and AutodiscoverOrigin.SRV. I still need to check whether anything serializes these enum names as strings, because persisted values or logs would then change. Tests should confirm that OK maps to 200, AuthenticationException to 401 and XmlParsingException to 406, that a non-HttpRequestException under HttpException gives 500, and that ToString prints the server block only for OK.